The sorting step's result and the messages around it use names that say nothing: a result type called Dqqv with three dictionaries named A, B and C, and a progress format read from Hre.Pf. Anyone reading or calling this code has to trace the assignments to learn what each collection holds. I want these given descriptive names across the handlers that use them, with no change in behaviour.

GetData returns a Dqqv. It starts A, B and C as empty Dictionary<string, IVd> maps, so a model without a SavedObjectLookup still gets a non-null result with empty collections. hm is null when the model or lookup is missing or no A8 entry has A1 equal to 1. The method reports progress with string.Format(Hre.Pf, mkIndex++) and at the end assigns dctDownUnique, dctDownRecord and dctPageUnique to A, B and C. The only record of what each slot means is the comment "A holds unique downloads, B holds records and C holds pages". Callers such as Tbz.GetDataByRe take a Dqqv parameter. I am renaming the type, its three properties and the format constant to names that describe their roles. This matches the renames I am making in the neighbouring handlers, such as the picture link collector, the page translator and the rewrite rule type.

This is a pure rename, so each dictionary goes into the same slot as before and every message keeps its text. Every reference has to move with it: the GetDataByRe signature, every reader of the three properties, and the place where the format constant is defined. When I choose the property names, I still need to check them against what each slot holds as that comment describes it, so the names do not mislead. Tests should confirm that a null model or a missing lookup still returns a non-null result with three empty maps and a null hm. They should also confirm that each property returns the same dictionary the old letter did and that the progress message is unchanged.